On the Kartenobjekte tab of the app settings wizard, the "Elementvorgaben" rows for default line, shadow, arrow and fill do not behave like an element's own Rand and Füllung. They should show as colour values and accept a typed colour, and the fill row should open the same brush editor. This keeps the global defaults consistent with per-element editing.

Today DefaultPen, DefaultShadowPen, DefaultArrowPen and DefaultGeomFill carry only the tab, category and property-name attributes. The property grid therefore falls back to whatever converter and editor the Pen and Brush types provide on their own. That is probably an object-style display that cannot be edited by typing. Element properties like Rand and Füllung already get colour behaviour from PenRGBTypeConverter and BrushRGBTypeConverter, and the fill also gets the UIOnLTTypeEditor wrapping BrushEditor. I am reusing those on these four properties rather than writing a new converter, so both places render and parse colours the same way. The pens need only the converter. DefaultGeomFill needs the converter plus the editor attribute with the UITypeEditor base type. Nothing else in the settings class should need to change, since the storage through ReadPen stays as it is.

The test opens the wizard and walks up to the root grid item. It collects the rows under "Elementvorgaben" whose value is a Pen or Brush and expects exactly four. For each row it checks that the descriptor's converter renders a string starting with "#" and can convert from string. It also checks that the single Brush row returns a UITypeEditor. A transparent shadow pen still has to render with "#".